Several places read a counter's "value" attribute from XML. Each one first stores the attribute in a variable, then looks the attribute up by name a second time, going through a placeholder string that is set to empty. The code should read the attribute once, use that same reference, and behave exactly as it does today.

In DialogueManager's setcounter step, the code already fetches valueAttribute and checks it for null. It then declares a `value` string set to empty and calls stepChildNode.Attributes["value"] again to get the text before parsing it. The second lookup and the placeholder add nothing: the string is only read inside the non-null branch, and the attribute is the same one. I'll parse valueAttribute.InnerText.Trim() directly and drop the local. The same pattern appears in ObjectInteractionManager and in two spots in RoomsManager (global counter and room counter), so I'll clean those up in the same way.

Behaviour stays as it is. A missing attribute still takes the else branch, and a non-numeric value still throws from int.Parse. I'm deliberately not switching to TryParse, because that would change error handling. A quick check should confirm that a setcounter step with and without a value still sends SetCounter the same way.